On the real-time page, photo-stability equipment whose group code is "PSH" is laid out as a shaker, and the photo-stability and shaker rows never stay visible, because the real-time binding hides them again. Operators should see the photo-stability row for photo-stability equipment and the shaker row for shaker equipment, as the selected equipment's layout intends.

Right now the default-layout method tests hdnEquipTypeGroup with ordered substring checks, and the first test is Contains("SH"). "PSH" contains "SH", so it takes the shaker branch and never reaches the PS branch. That branch only hides trHumidity; it never shows trSCH. BindRealTimeValues then runs and hides trPhotoStability, trSCH, trThaw and trHumidity, re-showing only those it finds a reason for. So the layout chosen for shaker and photo-stability equipment does not survive. I'll narrow the shaker test to "SHC", so "PSH" reaches the PS branch, and make that branch set trSCH visible. I'll also stop BindRealTimeValues from hiding trPhotoStability and trSCH, so the equipment-type layout decides those two rows. It keeps hiding thaw and humidity, and I'll update the summary comment to match.

I still need to check every group code in use. Any code with "SH" but without "SHC" will now fall through to the TC or later branches. Because BindRealTimeValues no longer resets the two rows, I also need to check that switching equipment can't leave a stale trSCH or trPhotoStability showing. A test should cover three cases: "PSH" shows the photo-stability layout, an "SHC" code shows trSCH and hides humidity, and both rows stay as set after BindRealTimeValues runs.